The shop and inventory screen code decides how to treat an item by comparing its id against bare numbers: 3 for the fish tank, 7 for the pheromone pill, 4, 5 and 6 for the rod, lure and line lucky bags, 8 and 9 for the coin pouches, and 11 for the pass item. Readers cannot tell what these numbers mean without the Korean comments, and they are easy to mistype. Item ids already have readable names in the project, so this screen should use those names. Shop, inventory and lottery behaviour must not change at all.

Right now this MonoBehaviour branches on item ids written as plain integers. The quantity stepper appears for lures, and for items whose `selectItemId` is below 3 or equal to 7. The inventory tap handler returns early unless the id is 7. The purchase path checks `itemData.id == 7` for the pheromone bucks charge, `== 3` for the tank upgrade and its `levelCost` lookup, and `== 8` / `== 9` for the coin pouches. It calls `p.AddItem(11, quantity)` for the pass bundles. The lottery reward code compares `lottery.id` to 4, 5 and 6 to choose between rod, lure and line, once when granting the prize and again when building the popup. The same numbers appear over and over, and only the comments say what they mean.

The project already has `ItemNameManager._ItemName`, whose members carry the numeric id in their names: `TANK_3`, `PHEROMONE_7`, `COIN_8`, `COIN_9`, `PASS_11`, `LOTTERY_ROD_4`, `LOTTERY_LURE_5`, `LOTTERY_LINE_6`. I plan to replace each equality test and the `AddItem` argument with the matching member cast to `int`. The ids are stored as `int` on `ItemData` and returned as `int` by `Player.GetItemID`, so the cast keeps every comparison an int-to-int comparison. The compiled logic stays the same, provided the enum values really equal the numbers in their names. That is the one assumption I need to confirm against the enum before relying on it.

I am deliberately not touching the range checks: `selectItemId < 3`, `itemData.id < 3`, `itemData.id > 3`, and `itemData.id-11` used as the `lotteryCount` index. These express groups of items, not single items. Writing something like `< (int)TANK_3` would suggest a meaning the code does not have, and it could break quietly if the enum is ever reordered. Adding a category helper or switching the fields to the enum type would also be a larger change than this needs. A plain substitution keeps the review easy and the behaviour identical.

A few edge cases need care. The tank branch in the disable check still reads `levelCost[p.fishTankLevel+1]` and guards with `fishTankLevel >= 4`. Only the id test on that line changes, so the guard and the index arithmetic must stay exactly as they are. The pass bundle branch still maps ids 11 to 13 through `itemData.id-11`. Only the granted item id becomes `PASS_11`, which is the same value as the literal 11 it replaces. The lottery branches use if/else-if chains, so if any two enum members accidentally shared a value, a later branch could become unreachable. Checking that the values are distinct and equal to their names covers this.

Nothing else in this file needs to follow along, and no other file has to change because the enumeration already exists. Other screens probably use the same magic numbers. They could get the same treatment later, but that is outside this task.

For testing, the key thing to pin down is that each `_ItemName` member used here casts to the number it replaces: 3, 4, 5, 6, 7, 8, 9 and 11. After that, a pass through the shop should behave as before. The pheromone pill should show the quantity stepper and charge bucks times quantity. The tank should upgrade one level and stop at the level cap. The coin pouches should add 1100 and 5500 coins. The pass bundles should add item 11 in the `lotteryCount` amounts. Each lucky bag should award and display the correct rod, lure or line.